The ChartArea query filter, like its sibling filters, does not build. Its Matches method names ICachedChartArea under a Querying sub-namespace where that type does not live. Its explicit GetChildren implementation also carries tuple element names that must line up with IQueryNode's declaration. The filters should compile cleanly against the real cached-view interfaces and the query-node contract.

Right now Matches takes a fully qualified global::...V2.InteropDefinitions.Querying.ICachedChartArea. The cached-view interface probably sits directly in ...V2.InteropDefinitions, so the name does not resolve and the project fails to build. The Callout and CellBorder filters have the same wrong path, so the fix is to drop the Querying segment in each. GetChildren is an explicit interface implementation returning IEnumerable<(string path, IQueryNode node)>. Across the filters those element names vary (path/node here, Name/Node elsewhere). Tuple names on an explicit implementation that differ from the interface's are a compile error.

I'll make the return type unnamed, (string, IQueryNode). That compiles only if IQueryNode also declares the tuple without element names, and callers going through the interface keep its naming. I still need to check whether any code inside these methods reads .path or .node; the yields build plain tuples, so probably not. Using directives for namespaces that don't exist also need to go or be declared, like the stale OfficeInterop.Application import. The real test is a clean build, plus a quick check that GetChildren still yields Or, And and Not in the same order.